Three animation and display helpers misbehave over time. A texture animator set to hold a single frame does not reliably show the cell its start frame names, counted from 0 along the rows. An animation component whose first range starts above frame 1 briefly shows frame 2 on start, and again when switching back to that range, instead of starting on the range's own first frame. The number display should keep the value it was given as time passes, not only for one frame. Each of these needs a test that holds it in place.

The helper tests check each of these too loosely. The TextureAnimater sheet test checks FORWARD looping through all eight cells but never checks the FRAME play type. For the AnimationComponent I only check that frameNumber moves past 1 after playing. The number display test sets `number` and runs a single `Engine.Frame()` before checking which digit renderers are enabled and which materials they share. Each gap matches a fault: FRAME mode probably ignores or miscounts `startFrame`. The component probably steps through frame 2 before it jumps to the chosen range's `_startFrame`. A single frame is too short to show the display drifting or rewriting `number`.

For FRAME mode I use the same sheet helper, set `startFrame` to 5 and sample offsets over 0.3 seconds. The only cell that appears should be (0.25, 0), which is the second cell of the bottom row when counting from 0. For the component I build a 2×2 sheet with four frames, a "run" range of 3 to 4 first and a "still" range of 1 to 1. Over 0.45 seconds the frame-2 offset (0.5, 0.5) must never appear. Then I play "still", let 0.2 seconds pass and switch back with `Play(0)`. The frame-2 offset still must not appear, so the reset on switching is covered as well as the first start. Checking that frame 2 never appears is stricter than checking a single end state, because a one-frame flash would pass an end-state check.

For the number display I run 0.1 seconds in place of one frame and assert that `number` still equals the value I set. This covers every case, including 999 with all three digits at 9 and the cases where hundreds or tens are hidden. The source fixes for these helpers still need a look, probably in the animator's frame stepping and in the display's update.